The jacket fade code in the Stage namespace uses throwaway locals named color, color2, color3 and so on up to color8. Each one is just a copy of _jacketSprite's color, changed in alpha and written back. The numbered names say nothing about what they hold. They also make nearby branches look like they handle different objects when they all handle the same sprite. I want these locals to have a clear, consistent name that says they are the jacket sprite's color. Behaviour must stay exactly the same. Only readability should improve.

In every branch here the pattern is the same. The code copies this._jacketSprite.color into a local Color, sets its a component, and assigns it back. That happens in the step-based fade around _minFadeIndex and _maxFadeIndex, and in the ratio-driven fade for both move directions. It also happens in the block that nudges alpha up by 0.05f when it is exactly 0f, and in the two reset paths that force alpha to 0f or 1f depending on whether _moveIndex is inside the fade window. The locals are named color, color2, up to color8, and the numbering restarts in each method. The suffixes carry no meaning. They only keep the names unique across sibling branches, and the language does not require that, because each local is scoped to its own block.

The problem is only naming. A reader seeing color5 next to color6 might think two different colors are involved and go looking for a difference that does not exist. All of them are the jacket sprite's color. I will rename every one to jacketColor. The same name in each branch makes it obvious that these are parallel edits to the same property, differing only in the alpha value: 1f - stepShare, 1f * stepShare, 1f * ratio, 1f * (1f - ratio), 0f or 1f.

One alternative the code suggests is pulling the read-modify-write into a small helper that sets the jacket alpha. That would shorten things more, but it adds a new member and changes structure. Here I want a rename with zero semantic change that is easy to review. A helper can come later. Another option is to keep the numbered names and add comments, which does not fix the confusion at its source.

The thing to check is scoping. Reusing jacketColor is only legal if no two declarations share an enclosing scope, and C# also forbids a nested block declaring a name that an enclosing scope declares. Each declaration sits directly inside its own if or else block. None of the enclosing method bodies declare a local with that name at the outer level, so there is no shadowing conflict. Still, I should confirm that none of these methods already have a jacketColor or a field-like local further up. I also need to keep the conditions exactly as they are, such as <= versus < and >= versus >, since the two directions differ there on purpose. The alpha expressions stay character-for-character the same, including the increment, which only happens when jacketColor.a == 0f.

Nothing outside this file should need to change, because the locals are private to their blocks. A quick search for the old names is enough to make sure none were missed within these methods.

For tests, the behaviour to pin down is the final alpha of _jacketSprite in each branch. That means 1f - stepShare or stepShare in the step fade at the boundary and boundary-adjacent indices, and ratio or 1f - ratio for the moving slot at _maxFadeIndex, _minFadeIndex + 1, _minFadeIndex and _maxFadeIndex - 1 depending on direction. It also means 0f or 1f outside and inside the window, and the 0.05f bump from exactly zero. If those values match before and after, the rename is correct. Beyond that, compiling cleanly is the main check.